The pause panel's music and sound sliders always show full volume, no matter what the player saved. Saving one slider then writes full volume for the other. When the panel opens and after each save, the sliders should show the stored volumes, so changing one setting never resets the other.

Right now PanelPause.LoadSoundMusic sets both sliderMusic and sliderSound to 1, and SetSoundMusic calls it right after saving. So the sliders never reflect the saved DATA_MUSIC or DATA_SOUND. Show does not call LoadSoundMusic at all, so whatever the slider holds when the panel opens is what gets saved next. The test scene setup makes this worse: it forces both sliders to 1 "as PanelPause sets them after saving". If the player saved 0.6 for sound and then adjusted only music, SetSoundMusic would write 1 for sound.

I'll have LoadSoundMusic read DataGame.getF for each key and call it from Show, so the sliders are right from the first frame the panel opens. Once that is done, the scene helper no longer needs to preset the sliders, and that comment becomes false, so both go. The test should preload DATA_SOUND at 0.6 and change only music to 0.3. Sound must stay 0.6. Then it should change sound to 0.5 and check that music stays 0.3.